The spinner picker only works correctly if the last child of SpinnerObj is a stand that must stay visible. Next and Prev wrap over every child but the last, and the hide loop also leaves the last child alone. Any model placed in that last slot can never be chosen. The share intent also advertises image/jpeg even though the screenshot is saved as a PNG. I want every child of SpinnerObj treated as a selectable model, with wrapping over all of them and only the selected one shown. I also want the share type to match the real file format.

Right now showSpinner in SpinnerScreen hides children 0 through childCount-2 and then shows the selected one, so the last child is never touched by the loop. Next wraps to 0 when Index reaches childCount-1, and Prev wraps to childCount-2. The whole design assumes the last child is a permanent stand. The test scene builds it that way: it parents a "Stand" object under SpinnerObj and activates it, so almost every assertion expects "ModelN Stand". The swipe test even lands on a state where only "Stand" shows.

The stand no longer belongs under SpinnerObj, so the special case for the last child is now the problem. It forces the scene to contain an extra child, and it turns whatever sits last into something that can't be picked. The clean fix is to drop the -1 offsets. The hide loop should cover every child, Next should wrap at childCount, and Prev should wrap to childCount-1. I'll update the doc comments so the example reads "with 5 children, index 4 wraps to 0". Other options would be keeping a flag or skipping a child by name. Both would keep an invisible layout rule alive, and the code is already simpler without it.

There are edge cases. With all children hidden first, exactly one stays visible after each step. Prev from 0 now lands on the true last model, Model3 in the test scene. For the test fixture, I have to remove the Stand child and drop "Stand" from the list of objects set active at startup, or Find would fail. I don't know yet whether the real project scene needs its stand moved out from under SpinnerObj. That still needs a look in the editor.

In the share path, the intent calls setType with "image/jpeg", but the screenshot file the test reads is a PNG. Receivers should get the matching type, so it becomes "image/png", and the share test should expect "setType(image/png)". While I'm in OverScreen, I'll destroy the old texture before replacing it and the old drawing sprite before creating a new one, so repeated captures don't leak assets. In RotateNFlip, CurentAngle should read from the local eulerAngles value instead of going back to transform.localRotation.

The tests should pin these down. Opening the panel should show only "Model0", and reopening should restore "Model2". A forward swipe should show "Model1". A short swipe should change nothing. Two backward swipes from Model1 should wrap to "Model3", and another forward swipe should give "Model0". Prev from 0 should give "Model3", and then Next should give "Model0". I'll rename the tests to describe wrapping over all models, since "over the models only" no longer means anything.